The window tests build their own MainForm and set Startup.MainForm by reflection, so they never pass through the real start-up path a user takes when launching the program with no arguments. Tests should open the main window the way a user does, run their checks against it, close it, and report any failure from those checks.

Today a test like the project-conversion one creates a MainForm, sets Startup.MainForm through reflection and calls Show. That skips Startup.Main, which enables visual styles, creates the form and decides whether the run is a command-line one. Startup.Main only sets IsCommandLine when arguments are present, so after a command-line test it probably stays true for later runs in the same process. I am changing it to assign IsCommandLine = args.Length > 0 every time.

In the shared test helper I want a method that calls Startup.Main with an empty argument array and hands the open form to the test's actions. Main probably blocks in the message loop, so I start a WinForms Timer with a 100 ms interval beforehand. When it ticks, I stop it, run the actions on Startup.MainForm, catch any exception, and close the form so Main returns. An exception thrown inside the message loop would not reach the test, so I hold on to it and rethrow it, wrapped, once Main returns. The conversion test moves over to this helper, and new window tests check the menus, the Convert button, the samples and the free-edition line limit. Option tests restore the settings they change so they do not leak into the window tests.